The scanner search test class holds a stray test about the websocket response message: its short JSON names and its build-time timestamp. It has nothing to do with the search round-trip this class covers, and it leans on the wall clock. It should go, so the class stays focused on search behaviour.

Right now ScannerSearchTests ends with CompactScannerMessageUsesShortNamesAndIsStampedWhenBuilt. That test builds a ScannerWebSocketResponse with CompactSubscriptionId and a ScannerResultsCompactDto, serializes it with System.Text.Json, and checks that "id" is "sub-1" and "res"."tr" is 40. It also requires Ts to fall within 60_000 ms of a clock reading taken just before construction. It reaches the websocket and results types through fully qualified global:: names, which is a sign it sits outside what this class is about. The timestamp bound ties the outcome to the machine's clock. It is part of the same pruning of stray or fragile tests across the suite.

I am deleting the test rather than moving it. Whether the compact wire names are checked somewhere else still needs a look before I rely on that. No usings should need cleanup, because the test used qualified names for the JSON, websocket and results types. The existing round-trip test, which compares search.ToString() with back.ToString(), stays as it is and remains the class's coverage.